The test classes each carry their own private copies of the same scripted-start helpers. These include making a fresh temp folder, starting to the main menu, running host commands and checking objects. The copies drift and are tedious to keep in step. The shared steps should live in one place that every test can use.

StartTests defines its own NewFolder, which builds a unique folder under the temp path's game-tests directory. It also defines StartToMainMenu, which redirects the console to a StringWriter, calls GameHost.Start and runs "frames 45". StandAloneComponentTests has a near-identical StartToMainMenu, and other test classes have their own Run, Do and Active and spell out the folder path inline. I'm moving these into the static TestEngine class as public members. That way each test file only needs `using static TestEngine` and calls them unqualified.

For StartTests this means deleting both private helpers. The shared StartToMainMenu keeps the same behaviour and gains an optional folder that defaults to a fresh one, so existing callers passing a folder still work. I need to check that StartTests' remaining callers resolve to the shared versions without clashing with any other member names. The tests should behave exactly as before. No assertion changes, only where the helpers live.